Right now there is no key in the world that opens the character sheet. The actions of the party, friends, player and character-sheet menus also go unhandled while playing: choosing a row such as a whisper, friend request, party invite or the confirm-attributes row does nothing. I want Shift+C to toggle the character sheet, and I want those menu rows to work from the world screen.

HandleWorldAction sends the world's scan keys to their handlers: Enter, Space, Home, End, Tab, the F keys and the number row. It has no case for a character-sheet key. The fix is one more branch, for "ActionShiftC", that calls ToggleUI with UIMenuActions.ToggleBackAttributesMenu. Because it goes through the toggle, pressing the key a second time should close the sheet rather than open another copy. I also update the summary so it names Shift+C.

HandleWorldMenuAction tries only the map navigation and death menus before it falls through to the skills check. That check returns false unless vm's ToggleAction is "SKILLS", so every social row is dropped. I add HandleSocialMenuAction to the short-circuit chain before that check. It covers the party back rows, the attribute confirm, party, friends and player-menu actions. Putting it in the chain instead of special-casing each id here keeps this dispatcher small.

The order matters. The social handler has to run before the skills check, because that check returns false for every menu whose ToggleAction is not "SKILLS". It must also not swallow the "SKILL:" ids, which have no matching prefix.

Tests should pin down three things: Shift+C toggles the attributes menu, a confirm row from the sheet sends the allocation, and skill rows still reach UseSkill.